Model equality ignores the content of unknown JSON members. Two instances deserialized from identical JSON, including the same extra members, compare unequal and usually hash differently. This breaks value semantics for dictionaries, sets, and test assertions. Equality and hashing should compare extra members by value.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is an expando object, and as the existing comment says, it hashes by reference. `==` is a reference check too. So any two separately built instances that carry extra members fail equality, even when those members are identical. Comparing the expando's entries myself would mean writing a deep, type-aware comparison of nested values. The raw `_jsonExtensionData` tokens already have that: `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for a hash that agrees with it. I will use those on the backing data instead.

`DeepEquals` treats two nulls as equal. The hash still sits behind the `AdditionalProperties != null` guard, and reading that property can build and cache the expando as a side effect. I still need to check whether a non-null `AdditionalProperties` always means `_jsonExtensionData` is non-null. Many other model classes share this pattern, so they need the same treatment. Each file also needs `Newtonsoft.Json.Linq` in scope, either through a using directive or full qualification. A test should deserialize the same JSON with extra members twice and assert the two instances are equal with equal hashes. It should also assert that a changed extra value makes them unequal.